The MonoBehaviour that builds a floor, walls, top and ceiling box from four corner points is called `fffff`. That name says nothing about what it does, so its callers and tests are hard to read. It should have a descriptive name, `RoomFromCorners`. Nothing else about how it behaves should change.

The class `fffff` is a partial MonoBehaviour. It holds six GameObject slots, g1 through g6, and corner points v1 to v4 that make up the unit square. A second partial declaration in another file adds vv1 to vv4. The test in PhotoArToolTests adds it as a component and names it in a comment. The name is unclear, and the test has to explain it as "the unit floor square and its box 4 high". I am renaming it to `RoomFromCorners`, which says that it builds a room from corner points. I considered leaving the type alone and only adding comments, but the name would still be opaque wherever it is used.

Because the class is partial, both declarations have to be renamed together or they stop forming one type. The file that holds the main declaration moves to match the new name. The test changes its local variable type, its `AddComponent<>` call and its comment. Scenes or prefabs that reference the script probably need a check too, since Unity binds components to the script asset. The test's existing assertions on the face meshes should still pass with no other edits.